The host's state dump lists active UI elements by name only, so elements that slide across the screen, such as the day-progress pin, look the same in every snapshot. The dump should also report each element's horizontal position, so movement can be seen and checked.

Right now the "ui:" line gathers active objects that carry an Image or a CanvasGroup, no Text, and are not named "Canvas". It prints each one through Seen using only g.name. The player line already prints x as a number, but UI widgets give no position at all. That means a pin creeping along a day bar cannot be told apart between dumps. The tests are starting to check things like the pin carrying on past dawn, so the text output should show that same movement.

I'll put the local x, rounded with F0, after the name as name@x. I'll only do it when localPosition.x is not zero, so centred or unmoved elements keep their plain name and the line stays short. Local space fits better than world space here, because it is what a layout moves. It is also what the test reads from pin.localPosition. One catch: an element sitting exactly at 0 will drop its suffix. Another: a value between -0.5 and 0.5 still gets a suffix but may print as 0 or -0. Seen now gets the decorated string, so any code that matches on plain names probably needs a look.